Dialog text is fetched with bare numeric indices. Both the column (0 for caption, 1 for body, 9 for sub-body, 2/3/4 for the button labels) and sometimes the dialog row (e.g. 35, 12, 22) are plain numbers. That makes it hard to tell which string goes where, and easy to pick the wrong slot. The card-sale confirmation and the other dialogs should look up their strings by readable, named indices instead.

Right now CardSaleConfirmDialog's setup calls getDialogStrVal(dialog_db_idx, n) with literal column numbers: 0 for the caption, 1 for the body, 9 for the formatted sub-body showing now_money and the clamped total, and 3 and 4 for the Yes and No button labels. YesNoDialog, OkDialog, ContinueCheckDialog and FriendGreetCompleteDialog repeat the same numbers, and OkDialog uses 2 for its OK button. Callers such as RacePhase and the friend-point panels also hard-code row numbers. A reader has to remember that 9 means sub-body, and nothing catches a typo.

I'll use the DB_DIALOG constants everywhere: CAPTION, BODY, SUB_BODY, BT_NAME_YES, BT_NAME_NO, BT_NAME_OK, plus named rows like RACE_RESULT_GET_FP. I'm not wrapping the calls in helper methods. Constants keep each call site's shape and behaviour exactly the same and cost almost nothing. The one hard rule is that every constant must equal the old literal; otherwise labels silently swap. That means CAPTION=0, BODY=1, BT_NAME_OK=2, BT_NAME_YES=3, BT_NAME_NO=4, SUB_BODY=9. The rows must match too, with SHOP_PURCHASE_CANCEL=20 and SHOP_PURCHASE_REQUEST=19 as separate values. The string.Format arguments and the 0–99999999 clamp stay as they are. A test should check each constant's value against the old number, and check that a card-sale dialog shows the same caption, body, sub-body and button text as before.